Several methods across the codebase put a value in a local variable and return that variable on the very next line. Examples include the metadata-set check, custom field update and delete, the data accessor's execute switch, and the Looker embed and copy-dashboard calls. This pattern adds noise and trips the analyzer's "immediately return" suggestion. These methods should return the expression directly, with behaviour unchanged.

In the metadata context, the metadata-set check computes a bool from queryResults (exactly one result whose value is not "0") and stores it in metadataSet before returning it. The custom field update and DeleteCustomFieldAsync methods both await _dataAccessor.ExecuteNonQueryAsync(command) into a local called results and then return it. None of these locals is read anywhere else, logged, or changed in between, so each can collapse into a single return statement. The same pattern appears in AbstractDataAccessor's reader, non-query and scalar branches, in the CustomFieldsToUpdate deserialization, and in the Looker PostAsync calls, so I am cleaning those up at the same time.

The evaluation order stays the same, and so do the awaited expression and the condition, so there are no edge cases to worry about. The one thing I need to be careful about is keeping the await, because dropping it would change the return type. No new test is needed. The existing tests for the metadata check, the custom field update and delete, and the Looker calls should pass without any change, and that confirms the refactor keeps behaviour the same.